ExecuteQueryWithAdapter hands back a single filled DataTable. Callers that need the result as a DataSet cannot use it: they want the set itself, or tables inside it, not a bare table. The method should return a filled DataSet, still null on failure.

Today ExecuteQueryWithAdapter builds an OleDbDataAdapter over m_objOleDbConnection, inside the lock on m_objMREDataLayer. It fills a new DataTable and returns it as an object. The doc comment says the same: a filled DataTable, or null on failure, with "does not" messages not logged. I want the method to fill and return a DataSet instead. It still returns object, so the signature stays put, but every caller that casts the result to DataTable will break at runtime. Keeping the DataTable and wrapping it later would leave two shapes in circulation, so I change the return type at the source and update the callers.

The expiry-dates lookup casts to System.Data.DataTable. It should become an `as DataSet` cast with a null-conditional Tables[0], so the null it gets on failure still flows into its existing null check. The other callers probably need the same treatment and still need a look. A test should pin down that a query returns a DataSet whose first table holds the rows, and that a failing query still yields null. I also update the summary comment to say DataSet.